The shared text-appearance setting that the PDF renderer classes use is spelled "StringApperance", which is a misspelling of "appearance". Anyone reading or extending the report renderers has to learn and repeat the typo. Searches for the correct word find nothing, and new code tends to get it wrong. The member should be spelled correctly in every place it is declared and used. The rendered output must not change at all, because this is only a naming cleanup.

Every renderer reaches the shared appearance object through StringApperance. They set its Font, and in some places its Brush, and pass it to PdfPage.Graphics.DrawString with StringLayout. This happens here in the monospaced line writer, where the ##BoldOn##, ##BoldOff##, ##SmallOn## and ##SmallOff## markers swap or resize actualFont and reassign it. It also happens in the headline component through PdfSet, in the date-range, identification-line and grid-row code, and in the personal-data sections. The only problem is the misspelled name. Behaviour is fine, so I want a pure rename to StringAppearance. I won't add an alias or obsolete wrapper, because a compile error at every missed site is the quickest way to find them all. The declaration probably sits in a shared base or set class, and that needs a look. I'll also check for reflection, serialization or string-based access to the member name, because a compile error won't catch those. Locals like userApperance and issuedApperance have the same misspelling, but they are separate local names, so I'll leave them alone to keep this change focused. Since nothing logical changes, the existing rendering tests should pass unchanged. A useful check is that a generated report with bold and small markers, a blue headline and a summary grid row renders exactly as before.